The retail sale screen and the screens around it, such as network selection, the sale return screen and inventory receiving, refer to shared codes that the common module does not define. These are the T-Mobile network ID, the SIM e-business process, a rights function ID for the inventory receiving screen, and the column settings for "not nullable" and "read-write". The project cannot build until these names exist in the shared module.

The common module currently ends after the report printing wrapper and holds none of these names. Code elsewhere names NETWORK.T_MOBILE, EBusinessProcess.SIM, Forms.frmInventoryReceiving, AllowDBNull.No and AccessMode.ReadWrite unqualified, so they have to live in a module that is visible everywhere. T-Mobile is network 5, which is how the connection import and customer panel test it. The SIM process is 13, the value frmRetailNew uses to select those connections. AllowDBNull.No and AccessMode.ReadWrite are both False, because they feed DataColumn.AllowDBNull and DataColumn.ReadOnly.

The rights ID for inventory receiving appears nowhere in the code. I'm using 1180 and marking it INVENTED so it gets checked against the server later. I'm writing the two column settings as classes holding constants rather than enums, so they assign straight to Boolean properties without conversion. The wizard declares its own private EBusinessProcess with different members (T_MOBILE 11 and ORANGE 13, the same 13 as SIM), and I probably need to check that its member names don't collide with the shared ones. Any test should confirm that these members hold 5, 13, 1180, False and False.